The schedule at a point of the simulation cannot be rebuilt when the cache no longer holds the period's start, as happens after a cancelled reanalysis. It should come back correct from an empty cache, including revisions such as Test's 64 hours, so the Gantt and schedule details stay right.

On a cache miss, scheduleAt reads the period start's entry from the cache with tryGet(...).Value only to get the scheduling options for the replay. When the cache has been emptied that entry is missing, so the replay has no options to run with. The replay also keeps the first entry with eventIdx >= 0. For a point whose own event produces an entry, such as a revision, that first entry is not the point's state. Rebuilding options from cached inputs is fragile, so I'll carry the analysis's SchedulingOptions on DatasetSimulation and replay with those. Every place that builds a DatasetSimulation then has to pass the options.

The replay should keep the entry for ptr.eventIdx when one is emitted, and otherwise fall back to the first event entry it reached. For the start pointer (eventIdx -1), I'll replay only up to the period's dataDate. Reanalysis should swap cache contents in one locked step rather than clearing first. That probably affects the Gantt structure tests' expected update counts. One test should pin down a replay from a fresh cache at period 1's last event: it must give projectFinish Min(2, 5, 16).